The gameplay scripts use names that say the wrong thing. In the parking trigger, the cached CarGameplay reference is called `parking`. The trigger callbacks name the other collider `ParkingArea`, which is the trigger's own role. The method that is called when a stop is completed is called `enemyDown`. Other scripts have the same kind of problem, with names like `k`, `p`, `sc`, `cube`, and `FindClosestRighttrack` for a search that isn't about right tracks. I want these renamed so each name says what the thing is or does, and gameplay must behave exactly the same. Readers currently have to work out the meaning from the usage, which invites mistakes.

The trigger finds the single CarGameplay in Start and stores it in a field named `parking`. The later code then reads `parking.MainPlayer` to swap the first two children of MainPlayer's first child. After a stop it calls `parking.enemyDown()`, and in CarGameplay that method increments `stationsDone` and updates the UI with the stations remaining. So `enemyDown` is really "a stop was completed", and the comment above the call already says as much. `OnTriggerEnter` and `OnTriggerExit` take a `Collider ParkingArea` parameter, but that argument is whatever entered or left the trigger, and the code checks it for the "Player" tag. The names point the reader the wrong way.

My plan is to rename the field to `carGameplay`, the collider parameters to `other`, and `enemyDown` to `stopCompleted`. I'll use `other` because it is Unity's usual name for that argument. I'm choosing renames over adding wrappers or keeping `enemyDown` as an alias, because an alias would keep the misleading name alive. The renaming of the method has a cost. Any caller of `enemyDown` will stop compiling, so I need to search the whole project for other callers. I also need to check for references wired by string, such as SendMessage or Inspector UnityEvents bound to `enemyDown`, because those would silently stop firing. Fields, parameters and locals can be renamed freely. Unity serializes only public or [SerializeField] fields, and `parking` is private and unattributed, so no scene data depends on its name.

In the same sweep I'll give the other unclear names meaningful ones. UIHandler's `panel(int[] k)` becomes `shown` and `gameControll(int k)` becomes `state`. ScoreManager's `deductScore(sc, p)` becomes `score` and `add`. These are optional parameters, so any call site that uses named arguments has to change too, which needs a look. In TrackChanger, `FindClosestRighttrack` actually returns the nearest object tagged "D", so it becomes `FindClosestTrack`, the field `closestLefttrack` becomes `closestTrack`, and `cube` becomes `tracks`. In CarSelection, the local `LoadScriptValue` becomes `levelSelection`. The doc comments must follow the new names.

No behaviour should change, so what a test needs to confirm is that the project compiles and that gameplay is identical. Completing a stop should still decrement the remaining-stations count exactly once, and only the first Player collider should be kept as `PlayerCar`. Panel visibility, the control toggle for a nonzero state, the clamping of money at zero and the selection of the nearest track should all be unchanged.